Menu buttons have no way to open the level-selection screen. Players who finish a level, or who are sitting on another menu panel, can't get to the list of levels to choose one. A button of that kind should bring up the main menu's levels panel.

BtnMenu switches on its Type enum in OnClick and sends each value to a do* handler. The values are RESUME, PAUSE, RATE, NEXT and a few more. NEXT starts the next level through levelManager and moves the game state to RUNNING. No value opens the levels panel, so a scene can't wire a button to it. I'll add a LEVELS value at the end of the enum so the existing values keep their ordinals, which serialized button types probably depend on. I'll also add a matching case that calls a small doLevels handler.

The handler only calls UIManager.Instance.setUI with MAIN_MENU_LEVELS and true. It leaves the game state alone, since the player is only browsing. I still need to check that UIManager.UIType has MAIN_MENU_LEVELS and that the scene builder gives some menu button the new type, probably on the win and home panels. A test should click that button and check that the levels panel is the active UI and that the game state has not changed.